Monetary and quantity values read from server JSON come out wrong, or fail to parse, on devices whose regional settings use a comma as the decimal separator. For example, an amount sent as "12.50" is not read as 12.5 there. Amounts, totals and quantities on documents and their detail lines should read the same way whatever the device culture is. Otherwise totals and prices shown to users and sent back to the server can be wrong.

Today this entity fills Amt, allamt and allqty by turning the JSON token into text and then passing it to Convert.ToDecimal. That call uses the current culture. A value like "12.50", when it arrives as a string token, only parses as 12.5 where "." is the decimal separator. The same pattern repeats across the other entity classes: detail lines, user DerateAmt, product prices and stock, and order option quantities.

I want to read the value from the token itself with ToObject<decimal>(). A numeric token then converts directly and never goes through a culture-formatted string. A string token is probably converted with invariant rules inside Json.NET, which matches how the server writes decimals. I could instead pass CultureInfo.InvariantCulture to Convert.ToDecimal. But that still round-trips numeric tokens through JValue.ToString(), which may format with the current culture first, so reading from the token is cleaner. I keep the existing null and blank guards. They still skip missing, null or empty values, so the fields stay 0. A non-numeric string still throws, as it does now. AuditTime, IOTime and CreateTime keep using Convert.ToDateTime on the token text for now. The comment above Amt that describes culture-dependent parsing becomes wrong and should be updated, as was done for DerateAmt. Similar comments in the other entity files probably need the same fix.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then parse an object with Amt as the string "12.50" and allamt as the number 12.5, and check that both give 12.5m. It should also check that blank or missing values leave the fields at 0.